The fish manager still checks fish types against bare numbers, 24 for the chain fish and 13 as the threshold for the heavier death particle. Readers have to guess what these numbers mean, and a renumbered type would silently break them. The checks should name the fish types they mean, matching the cleanup being done in the bullet and battery code.

In fishManager, spawning tests `fishInfo.fishtype == 24` to send chain fish to spawnChainFish. The death effect branch uses `fishtype >= 13` to pick fishDeadParti[1]. Only the comment 连锁鱼 explains the first number, and nothing explains the second. Across the project the same numbers are being swapped for enum members, such as gameConfig.FishType.special_04_lianjiran in bulletObject. I want this file to follow that pattern so a single definition covers every check.

The equality becomes a comparison against `(byte)gameConfig.FishType.special_04_lianjiran`, cast to byte to match fishtype's apparent type. The threshold becomes `(int)fishType.FISH_ICE_SMALLEST`. That member has to be 13, or the `>=` boundary moves and different fish get the big particle. The chain member has to be 24. I still need to confirm both values in the enum definitions. A check should show that a type-24 fish still takes the chain path, and that types 12 and 13 fall on each side of the particle split.